The project export dialog no longer fits the rest of the application. Element classes and export types now go by new names: branches, construction distribution boards, DDS-CAD and ELEKTROmanager. The network transformation and the special "Abschaltbedingung" check also now hand back an error. The dialog should count each installation's branches and distribution boards, pick its special paths for the DDS-CAD and ELEKTROmanager exports, and work with both calls as they are now. When the shutdown-condition check fails and gives a reason, the user should see that reason. Today the installation is only marked "Fehler".

Today the dialog builds each installation's element count from two calls to LeseAnzahlElemente, using clsNetzteil and clsWandlerNetzteil. If either call fails, the loop stops. The sum goes into ProjektAnlage.AnzahlElemente. The export-type switches compare against enmXML_Typ.TypXmlEplan, which controls the default-file-name shortcut, and TypXmlUsr, which limits the shutdown-condition check to that export type. During the export, clsBaustromverteilerTransformation.Transformation is called with the network and False. AbschaltbedingungPruefen just returns whatever PruefParam.Sonderpruefung returns, and only reports an exception if one is thrown.

The class-ID enum has moved to plain names across the project, such as Verbraucher, Baustromverteiler, Sicherung_FI and Schalter_Normal. The export-type enum has also changed. So this dialog has to use the current members. For the counts, the variables are called iAnzahlElementeNetz and iAnzahlElementeBaustromverteiler, and the intent is to count network branches and construction distribution boards. I therefore pass clsDef.enmClassID.Zweig and clsDef.enmClassID.Baustromverteiler, and do not look for a literal renamed "Netzteil" member. The DDS default-file branch, which looks for "ImportFromEpInstrom.dds", belongs to enmXML_Typ.DDS_CAD. The Usr-only shutdown check belongs to enmXML_Typ.ELEKTROmanager. The comment describing that check can stay as it is, because the behaviour does not change.

Transformation now takes a third argument that carries an error back, and I pass ErrorEx. I still need to check that ErrorEx is declared in the enclosing export routine and is reset for each installation. I also need to check whether anything reports it after the "Fehler" status is set and the loop exits. I am not adding reporting for it here.

Sonderpruefung now also gives back an exception through an extra parameter. I could ignore it and keep returning the Boolean directly, but then the user gets "Fehler" with no explanation, which is exactly the gap to close. So I declare a local e set to Nothing and pass it in. If the check succeeds I return True. If it fails and e has been filled, I report it through AppError.Message(e, False), the same call the existing Catch uses, and then return False. A failure without an exception still returns False silently, as before. Exceptions thrown from inside the check still go to the existing Catch. The doc comment on the function should say that the returned reason is now reported as well.

A test should cover these cases. An ELEKTROmanager export where Sonderpruefung fails with an exception should show one message and mark the installation "Fehler". A failure without an exception should show no message. A DDS_CAD export with a default name available should skip the mode choice. The element count should equal branches plus construction distribution boards, and a failed count should leave that installation's previous values in place.